The "no effect" state of the vertex, face and edge color effect modes goes by different names (None, Fixed, Solid), so code that checks whether an effect is active is hard to read and easy to get wrong. I want a single, consistent "Off" state everywhere, with unchanged behaviour.

Here the vertex color refresh walks the primary shape and each wrapper. It resolves a ShapeDialProfile and calls ApplyVertexColorToRoot only when the profile exists and ResolveVertexEffectMode does not return VertexEffectMode.None. Wrappers with no profile, or with the no-effect mode, are skipped with continue. Once the no-effect member of VertexEffectMode is renamed to Off, both checks must compare against Off. The gating logic stays as it is: profile missing or effect off means skip, otherwise apply. I could keep None as an alias next to Off to avoid touching call sites, but two names for one state is the very inconsistency I am removing.

The same rename has to reach every comparison against FaceColorEffectMode, EdgeColorEffectMode and VertexEffectMode, including the quick menu defaults and the automation handlers. I still need to check that Off keeps the old underlying integer values, because the automation sets effect modes by casting a rounded float and saved profiles probably store the number. A test should confirm that a profile set to Off skips ApplyVertexColorToRoot for both the primary shape and wrappers, and that any other mode still applies it.